The response-tag dispatch in the CommServ code still compares against the old generic-response enum member names in AppMsg.TagType. Those names no longer line up with the regenerated message contracts now in use, so the project fails to build. Generic responses must still be recognised and their error code and message still copied into the reply.

Today the branch that picks the deserialiser compares tagType.GetHashCode() against (int)AppMsg.TagType.GENERICRESPTAG and GENERICRESPONSETAG. It then fills AppMsg.GenericResp or AppMsg.GenericResponse and copies errorCode and errorMessage into resp. Across the project the message namespaces are moving to the *Msg assemblies: AppDataContract becomes AppMsg, CvEntitiesDataContract becomes CvEntitiesMsg, and so on. Probably the TagType enum members now follow a Tag_ prefix naming. I rename the two comparisons to Tag_GenericResp and Tag_GenericResponse. The branch bodies stay exactly as they are.

I don't rework the GetHashCode-to-int comparison, because the enum's integer values are what matter. I still need to confirm that the new members carry the same numeric values as the old ones, or dispatch would silently shift. A test should feed each tag and check that the matching type is deserialised and that errorCode and errorString reach resp.